There is no test showing that calling Initialize on the bootstrap system's fourth lambda job's BurstDirectCall actually reaches the native engine method. Without one, a broken or skipped interop call could go unnoticed. We want a test that pins down exactly one engine call per Initialize.

The Pm058aTests class already checks other generated wrappers against the native runtime. An example is the closure unboxing assertion that compares IL2CPP.il2cpp_object_unbox against what was seen. It has nothing for the BurstDirectCall nested in ServerBootstrapSystem_1854D991_LambdaJob_4_Job. That wrapper's static Initialize is supposed to forward to the engine method with token 100664666 on the class that Il2CppClassPointerStore gives for that type. I will resolve the method pointer with IL2CPP.GetIl2CppMethodByToken rather than by name, because the nested job types have unclear, hashed names and the token is the stable handle.

The test reads NativeRuntime.CallCount for that pointer, calls Initialize, and asserts that the count went up by exactly one. Comparing against the count taken just before the call, and not against an absolute number, keeps the test valid even if other tests have already called the same method. Checking for exactly one also catches a wrapper that calls twice. Nothing outside this test file needs changing.